The zombie check in LevelTests looks up the level 3 weak zombie prefabs by field-name strings through a reflection helper, and reloads Level 3 on every pass. A rename would silently break the test. The test should read the prefabs directly and load Level 3 only once.

For each of "weakZombie_A" and "weakZombie_B", the loop loads "Level 3", gets the LevelManager_3 on "Level Manager", and reads the prefab with Field(...) plus a cast to GameObject. Then it loads "Scene_05", turns off the "Zombie Spawner", and spawns the prefab at (0, 0, 40) with currentHealth set to 1000. The string lookup skips compile-time checks, so renaming a field only fails when the test runs. Reloading Level 3 each time is wasted work, since the manager's prefab references do not change.

I'll load Level 3 once, keep the manager, and loop over level3.weakZombie_A and level3.weakZombie_B directly. This needs those fields to be readable from the test, which probably means public; I'll confirm that. The real risk is that the references have to stay valid after "Scene_05" loads and the Level 3 manager is destroyed. That should hold because they are prefab assets, not scene objects. The rest of the loop body stays as it is, so the test should still instantiate each zombie correctly in Scene_05.